Unzipping an archive into the editor can only be stopped by the number of entries or by the total uncompressed size. An entry that is tiny when compressed but expands to something huge is still written until the total size limit trips. Callers need a way to stop the unzip as soon as a single entry expands by more than an allowed factor, and to be told that this is why it stopped.

Today `Unzip<T>` walks the entries, adds up the uncompressed sizes, and stops with `EntriesCountLimitReached` or `DiskSizeLimitReached`. The items it returns are those created before the entry that crossed the limit. Nothing looks at how far a single entry expands. A heavily compressed entry only gets caught indirectly, by the total size, and only once the running total goes past `diskSizeLimit`. I want a per-entry check that compares `entry.Length` with `entry.CompressedLength` and stops with a new `UnzipResult` value, `CompressionRatioLimitReached`. The break follows the same pattern as the disk size check, so the partial-result contract stays the same. When `CompressedLength` is zero I skip the check instead of dividing by zero.

The new `compressionRatioLimit` parameter defaults to `double.MaxValue`, so existing callers behave as before. I also reorder the optional parameters to ratio, disk size, then entry count. Any caller passing `entriesCountLimit` by position would now bind to the wrong parameter. An int would even convert silently to the double ratio. I have to check every call site and switch to named arguments. Any `switch` over `UnzipResult` probably needs a case and a user message for the new value. Tests should cover: an entry over the ratio stops with the new result and keeps only the earlier items; a ratio exactly at the limit passes, because the comparison is strictly greater; zero-length compressed entries don't throw; and the default leaves results unchanged.